Prizes that drop out of broken bricks do nothing when they reach the paddle. They fall through it and nothing happens, so power-up bricks give the player no reward. Catching a prize with the paddle should apply its effect and then remove the prize. A coin adds a coin and plays the coin sound, and a points prize adds to the score. Other prizes resize the paddle, fade it out for a while, fire a burst of missiles, or block the bottom of the field. Prizes that affect the balls should reach the balls.

Today the paddle script only moves the paddle and handles its own physics. It holds the speed, slow-motion factor and alpha values, plus the collider and rigidbody. Nothing reacts when a prize overlaps it, so the roles a Prize carries are never acted on. I'll add a trigger handler on the paddle. It returns early unless the other object is tagged "Prize", reads the role through getRole(), and always destroys the prize at the end.

Some roles belong to the paddle: size, invisibility and missiles. The score, coin and bottom-blocker roles only need a call into the object that owns them. Every role I don't recognise goes to BallsContainer.Catch. That keeps speed, fire, multiply and the ball-size roles with the ball code, so this script doesn't duplicate that logic.

For resizing I'll call the existing setScaleX with 2 or 0.5 and also scale the child "body" on x so the sprite matches. Repeated size prizes compound; I'm leaving that as is. Invisibility runs as a coroutine started by name. The existing alpha drops by 0.05 every 0.05 seconds until it is no longer above 0.1. It holds for a tunable time, then goes back to fully opaque. Because the coroutine is started by string, StopCoroutine("Invisible") can restart the fade when a second invisibility prize arrives. Otherwise two fades would fight over the colour. Missiles spawn a prefab at the paddle a tunable number of times, half a second apart. A second missile prize simply runs a second volley alongside the first. I'll make the missile prefab, shot count, points value and invisible duration public so they can be tuned. The missile prefab has to be assigned wherever the paddle is built, probably in the scene setup.

Other code still needs a look. GameManager.AddCoins, AudioManager.PlayCoin, Score.IncrementScore, BottomTrigger.Enable and BallsContainer.Catch must exist with these signatures. The objects looked up by name must exist in the level scenes, the "Prize" tag must be defined, and prize colliders must be triggers.

A test should check several things. Each role calls the right target and the prize is always destroyed. A points prize adds exactly the configured amount. A second invisibility prize restarts the fade instead of stacking. Alpha ends at 1 after the hold.